The customer needs panel misbehaves in several ways. In the bladder view the sanitary bar shows the bladder ratio rather than the shop's rubbish level, so it disagrees with what the live refresh shows a frame later. The comment in the info line can differ from the separate thought shown beside it. Pointing at a customer whose ray test misses still keeps the panel refreshing. Walk-past or unavailable customers get a panel on the frames after entry, even though entry itself refuses one. The panel should be consistent and should appear only for customers it belongs to.

In the bladder branch of the display code, d3 is set to h2, the bladder ratio. The per-frame update then replaces it with the shop-wide rubbish value, so the bar flickers between two meanings. I'll compute it the way the update does, (100 − RubbishGenerator.GetPercentageAffecting()) / 100. The branch also calls GetComment() twice, once for the line text and once for the thought argument to ShowInfo. Because the comment is a random pick, the two can disagree. I'll call it once, keep the result in a local, and use it in both places.

The hover problems come from OnMouseEnter and OnMouseHover. OnMouseEnter sets isHover = true before the raycast, so Update keeps refreshing the panel even when the ray hit something in front and isHit is false. Setting isHover inside the isHit block, next to isSelected, ties refreshing to an actual hit. OnMouseHover only checks GameController.IsGamePause() before calling UpdateTextInBox. Entry already keeps the panel away from unavailable customers and walk-pasts, so the per-frame path needs the same guard: !isNotAvailable and !Info.PassBy. I could gate UpdateTextInBox itself, but it is probably also used by the click or selection path. Keeping the check at the hover call site is narrower.

A test should open the cafe and wait until a walk-past customer's collider is the first thing the camera ray hits from its screen centre. It should then point at that customer, step one frame, and assert that the CustomerInfo TextInfo object is not active. That pins down both the entry frame and the frames after it.